The alliance area's reserved object slots are written as bare magic numbers across the galaxy map code: 255 for the alliance object, 254 for relic overflow and 253 for the relic. These numbers are easy to mistype and hard to search for. I want every use site to refer to the slots by a shared name, with no change in behaviour.

In this repository extension, the own-alliance lookup passes the literal 255 to GetMapObject as an int. The relic overflow lookup calls TryGetValue on the alliance children dictionary with the literal 254, and if that slot is empty it returns null. The same 255 shows up in the search code, the area generator, the handler that recycles rings and slots, and the color update in the event handler. The area generator also uses 253. The comments tie each number to its meaning, but the code does not, so a typo at a TryGetValue lookup would fail quietly.

I'll use one enum with Alliance, RelicOverflow and Relic members, and cast at each call site. The cast is to int where GetMapObject takes an int and to byte where the dictionaries are keyed by byte. The enum's underlying values have to stay exactly 255, 254 and 253, because the generated coordinates and the lookups must still agree. A test should check those three values and that the alliance and relic-overflow lookups still find the same objects. I still need to look for other uses of these numbers in the files I haven't touched yet.